The exchange modal builds its decide and cancel buttons with a button-type enum that the BtnOption constructor no longer accepts as a tag. The buttons should be set up using the tag BtnOption now expects, so the modal compiles again and still closes as before.

ExchangeModalController passes BTN_TYPE.CLOSE as the second argument of new BtnOption(...) for both decideButton and cancelButton. BtnOption's tag is now its nested BtnOption.BTNTAG enum; other call sites such as JewelShopList already use BtnOption.BTNTAG.CENTER. So the old BTN_TYPE value probably no longer matches the constructor. The fix is to swap in BtnOption.BTNTAG.CLOSE and leave the label text and the OnDecideButton/OnCancelButton handlers as they are. I could add a cast or an overload that still takes BTN_TYPE, but that would keep two parallel enums alive. Using the nested tag directly matches what the rest of the code is moving to.

Other callers need the same sweep. The jewel shop's cancel button is one; a GetItemData constructor that now wants an int for the item type is a separate fix, not a BtnOption caller. I still need to search for any other BTN_TYPE usage with BtnOption. A check should confirm the modal builds and that both buttons still close it and fire their callbacks.